The duplicate-message branch in the connectivity code uses a misspelled local name, "erroResponse", for the result of building the error response. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

When a message's ExternalId differs from the incoming externalId and IsDuplicated reports a duplicate, the code sets the status to JobStatus.Duplicated. It then awaits BuildErrorResponse and stores the result in a local called erroResponse. From that it reads Response and ContentType to build the MessageResponse it returns. The name is simply a typo. Anyone searching for "errorResponse" misses this spot, and the typo invites copies. I am renaming the local in all three places it is used in this block and nothing else. Because it is a local, no other code depends on the name. Related spelling fixes elsewhere are probably being handled separately.

The rename does not change control flow or values, so existing tests of the duplicate path should pass unchanged. A test that still seems worth having feeds a duplicated message and asserts that the returned response carries the built error payload and content type. While here, I notice the code reads Response with a null-conditional but ContentType without one, so a null result would throw. That deserves its own look rather than being mixed into a rename.